When the game runs under a locale that writes decimals with a comma, such as German, the decimal values in the data tables load incorrectly. This affects monster attack and move speed and the rune upgrade step and maximum value. For example, a worn rune shows the wrong bonus in the lobby. The tables should read exactly as written, whatever the player's regional settings.

The table loader reads each row as an array of strings and converts each field. The integer fields go through Convert.ToInt32. The fractional fields MM_AT_SPEED, MM_MOVE_SPEED, R_AB_UP and R_MAX_VALUE go through Convert.ToSingle with no format provider, so they are parsed with the thread's current culture. The table files use a dot as the decimal separator. Under de-DE the dot is the group separator, so a value like 1.25 probably parses as 125 instead of throwing. Every rune upgrade step and every speed value then comes out silently wrong. I want to pass CultureInfo.InvariantCulture to those ToSingle calls so the data format is fixed regardless of the user's locale. Setting the thread culture globally at startup would also work, but it would change how the game formats text it shows to the player. A provider on the parse calls is narrower. I should still check the rest of the loader and other readers for any ToSingle, ToDouble or float.Parse without a provider.

The test should switch CurrentCulture to de-DE, restart the scenes, and go to the rune screen with bot 0. Worn rune 7 at level 2 should give 6 + 2 × 1.25, which shows as "+8%". The test must restore the original culture in a finally block so other tests are not affected.